The work order domain manager stores its work order repository in a private field whose name is misspelled. The field is used in several places: fetching list data items for an order, loading an order's list data, and inserting new work orders. The review manager has similar slips in its list data repository field and in a loop variable. These typos make the code harder to read and search, and they invite more inconsistent names. I want these private names spelled correctly and consistently, with no change in behaviour.

Right now `DeviceMainteabceWorkOrderManager` assigns the injected `IDeviceMainteabceWorkOrderRepository` to a field named `_deviceMainteabceWorkOrderRepositry`. It reads that field in `GetListDataItemsAsync`, in `GetListDataAsync`, and in the work order creation path, where it calls `InsertAsync(workOrder, true)`. The sibling fields already follow the `_xxxRepository` pattern, for example `_listDataRepository` and `_listDataItemRepository`. The misspelled one is the odd one out, and a search for "Repository" misses it.

The fix is a plain rename of the private field at its declaration, its constructor assignment and every use. The field is private, so nothing outside the class can depend on its name. That keeps the change contained and free of behaviour changes. The type and interface names also contain the unusual spelling "Mainteabce". Renaming those would touch public types across the project and possibly persisted type names such as `FullTypeName`, so I leave them alone and only fix what is clearly a local typo.

The same kind of cleanup belongs in `DeviceReviewManager`. There `_listDataRespository` becomes `_listDataRepository`, covering the declaration, the constructor assignment and the `GetWithDetailsAsync` call. In `IsMainteabceableAsync`, the loop variable `reult` becomes `deviceReviewResult`, and its `GetEntityId()` call changes with it. I need to catch every reference to each renamed name, otherwise the build breaks. The compiler will flag any I miss, so a clean build is the main check. It is still worth a quick search for the old spellings in case any appear in comments or logging strings.

Since behaviour must not change, I don't need a new test. The existing tests for work order creation, list data retrieval and the review maintainability check should pass unchanged. If coverage is thin, a useful test would create a work order and then retrieve its list data items by id. That pins down that the repository wiring still works.